The image combo box's owner-draw code quietly handles items that aren't ImageComboItem by drawing them as plain text, and it guards indexes past the item count. That hides misuse. The control should treat every item as an ImageComboItem and let wrong content fail visibly.

Right now the draw handler returns early when e.Index is negative or at or beyond Items.Count. It then tries an `as` cast to ImageComboItem. If that cast yields null, it draws Items[e.Index].ToString() with a new SolidBrush in the fore colour and stops. So a caller who puts strings or other objects into the combo gets a degraded rendering with no image and no error. The bug in their code goes unnoticed. I want the control's contract to be that it holds ImageComboItem entries only, so I'm replacing the soft cast and text fallback with a direct cast. That removes the whole fallback branch.

I keep the negative-index return, because that is the normal signal for drawing with no selection. I drop the upper-bound check. An index past the end would now throw from the Items indexer, and the wrong item type would throw an InvalidCastException on the cast. The image-drawing path stays as it is. Its check that ImageIndex lies within the image list's Images.Count is kept. I should probably check whether any callers currently add plain objects to this combo, since they will now throw. A test should confirm that ImageComboItem entries still draw and that a non-ImageComboItem entry raises an exception.